When a movement has several results for this form's department, the form picks whichever result happens to be last in the collected list rather than the most recent one. It should always pick the result with the latest DatIn, so users see the current outcome.

GetMovementResult collects the movement's results for this form's department into `results` and then tries to sort them by MOVEMENT_RESULT.siaDatIn before returning `results[results.Count - 1]`. The sort runs on `ArrayList.Adapter(results.ToArray())`, which wraps a fresh array copy. The copy gets sorted and then discarded, and `results` keeps its original order. So the method returns whatever result was appended last, which is not necessarily the latest by DatIn. I'll pass `results` itself to `ArrayList.Adapter`, so the sort reorders the list we actually index into.

There is a second problem. Picking the last element only gives the latest result if the order is ascending. The comparer is built with `true` as its second argument. That flag probably means descending, and with it the last element would be the earliest. I'll switch it to `false`, but I still need to confirm the flag's meaning in BaseObjectComparer. The doc comment should also say the method picks the latest by DatIn.

The single-result and empty cases behave the same as before. A test should give the method several department results added in non-chronological order and check that it returns the one with the greatest DatIn.